When a user sets a split on the first pass in the RO element dialog (choosing the first split option and typing a split flow, say 5), the value does not land in the pass's split-flow field. The split product ends up with the number instead, and reopening the dialog does not show the split as entered. The split flow should be stored as a flow in internal units, split product should stay zero, and reopening should show "5.00" with the split option still selected. Otherwise saved designs quietly lose their split settings.

In the pass table's column setup, the SplitProduct column sits right after SplitSpec, and SplitFlow comes later, after ConcStreamID. The names look swapped against their ordinal positions. Anything that reads or fills the row by position, such as ItemArray, column indexes or a fixed-order loader, probably writes the split flow into SplitProduct and the reverse. I still need to check which code relies on the ordering. Swapping the two column names back so each position carries the right name fixes every positional caller in one place. The alternative is to hunt down each index-based read and write in the dialog and the calc side. That risks missing one, and the schema would still mislead.

Each of the two columns is still added exactly once. Only their places in the order change. Code that looks columns up by name is unaffected, except where it was written to work around the swap, and I should search for any such compensation before swapping. Also, stored data written with the old order may read back with the two values exchanged, so that still needs a look.

The existing two-stage save test is the natural place to pin this down. The test selects rdSplit1, enters 5 in txtSP1, and saves. Then it checks that pass 1's SplitFlow equals UnitHelper.ToIntFlow(5, UnitHelper.FlowUnit) to 8 decimals and that SplitProduct is 0.0. It then reopens ROElementData and asserts that txtSP1 reads "5.00" and rdSplit1 is checked. That covers the unit conversion on save, that nothing leaks into the wrong column, and the round trip back into the form.